The audio clip resource class and the sound helpers it calls still use a `Prog_` prefix on their method names, for example `Prog_PlaySoundStart`, `Prog_AudioPlayBkSound` and `Prog_Init`. The rest of the audio manager's public surface, such as `StopBKSound` and `SetSoundVal`, has no prefix. The prefix adds nothing, makes call sites noisy, and makes the same operation look different depending on which layer you call. Drop the prefix on these methods everywhere they are declared, overridden or called. Behaviour must not change: playback, pausing, stopping, volume and loading should all work exactly as before.

The audio clip resource class overrides three lifecycle hooks from its base resource type: `Prog_Init`, `Prog_ReInit` and `Prog_PostProcess`. Init starts a download on pipe P0 at low thread priority, and both ReInit and PostProcess call a private `Prog_LoadClip`. Its public playback methods, such as `Prog_PlayBKSoundStart`, `Prog_StopBKSound` and `Prog_PlaySoundPause`, are thin forwards to static `Prog_Audio*` methods on `RALREVANUnitySound`. The prefix does no work, and it sits awkwardly next to the audio manager's own unprefixed names, which wrap those same statics.

The lifecycle hooks are overrides, so renaming them in this class means renaming the abstract or virtual declarations in the base resource class too. It also means renaming every other subclass at the same time: the texture resource, the GameObject resource, and a resource with an empty Init and ReInit. If any subclass keeps the old name, the build fails on an override with no matching base member. The static sound methods must be renamed at their declaration and at each caller: the clip class's forwards, and the audio manager's wrappers for background stop and pause, the background source getter and play checks, volume setters, `Vibrate` and the load-page sound. I also want to fix the doc comment that mentions `Prog_SetSoundVal`, and grep for any remaining `Prog_` references, including ones in reflection or strings. I am doing a plain rename rather than leaving the old names as forwarding aliases, because aliases would keep both spellings alive.

I am changing only names. `LoadClip` keeps its current behaviour: it loads once and swallows failures, so `_finish` may never fire. The audio manager's `PlayBKSoundStart` still passes `true` instead of its `isloop` argument. Both quirks are outside this task and are left alone. A test would check that the project compiles with no `Prog_` identifiers left, and that playing, pausing and stopping an effect and a background clip still reach the same AudioSource calls as before.